A few local variable names in the main form are misleading. The helper that builds a path under the user's application data folder stores that folder in a variable called DocumentsPath. The move-up and move-down handlers for list items store the target position in a variable called delta. Rename these so they say what they hold, without changing any behaviour.

GetAppDataPath asks Environment.GetFolderPath for SpecialFolder.ApplicationData, so the local named DocumentsPath suggests the wrong folder to anyone reading it. I'll call it AppDataPath to match the method name. The two list reordering handlers take the selected ListViewItem, compute item.Index - 1 or item.Index + 1, remove the item and insert it again at that value. That value is the item's new absolute position, not an offset, so delta is misleading. I'll call it newIndex in both handlers.

This is purely a rename. The guards stay exactly as they are: item.Index > 0 for moving up, and item.Index >= 0 with item.Index + 1 < listView.Items.Count for moving down. The order of Remove then Insert stays the same, and so does setting Modified. The index is computed before Remove, and that still gives the right target: moving up inserts at one less than the old position, and moving down inserts at the old index + 1 in a list that is now one shorter. The locals are scoped to their blocks, so nothing else in the file refers to them. No other file needs changes. Tests should still pass without edits. If the reorder handlers have coverage, it should confirm that the first item can't move up, the last item can't move down, and swaps land where expected.